The first out value of an ArcComLibFunc goes by different names: scanModeSet in the shared call wrapper, and isFatal or wasConnected in the RS485 and BLE callers. None of these says what the flag controls, which is whether the COM port may stay open afterwards. Use one accurate name everywhere so readers stop misreading it.

In the wrapper, the first out value of arcComLibFunc is stored in scanModeSet. The port-stays-open condition then tests it together with _scanMode.Equals(scanMode). The comment above that call already says this value decides whether the port may stay open. The callers disagree with each other. The RS485 functors name it isFatal and always set it false. The BLE lambdas call it wasConnected and set it true in WriteToMaster and in the SwitchDongleMode path, except that a successful switch to Idle clears it. isFatal and wasConnected suggest a meaning the wrapper never uses, and a future caller could set the flag for the wrong reason.

I plan a pure rename to leaveComPortOpen. I'll use it for the wrapper's local variable and for every lambda parameter, and update the BLE comment that refers to wasConnected. The condition and each assigned value stay exactly the same, so nothing in the behaviour changes. The ArcComLibFunc delegate declaration probably names this parameter too, and I need to check it.